Several test classes each carry their own private copy of the same helper that runs a piece of work with a licence option granted and then takes it back afterwards. The copies are identical, and one says outright that it mirrors the version in JobsLicencaTests. Keeping four or more of them in step is error-prone: a fix to how the grant is undone would have to be repeated everywhere, and a missed copy would quietly behave differently. The licence-dependent tests should all use one shared helper and keep behaving exactly as they do now.

Right now JobsLicenca4Tests, JobsLicenca5Tests, JobsLicenca6Tests and JobsListeRM3Tests each declare a Private Shared Sub SaLicencom(opcija, posao). The bodies are the same. Each one notes whether the option was already granted, grants it, runs posao inside Try, and in the Finally takes the option back only if it was not granted before. The summary in JobsListeRM3Tests says "as JobsLicencaTests.SaLicencom", so a version already lives in JobsLicencaTests and the others are copies of it.

The problem is duplication, not wrong behaviour. Every copy reaches into the same shared state, so they must stay identical. If one were changed, for example to handle a failure differently, the tests in the other classes would quietly keep the old handling. Since JobsLicencaTests already has the helper, the simplest fix is to delete the private copies and have every call site name JobsLicencaTests.SaLicencom. I could move the helper into a new common module instead, but that adds a place to look without any gain. JobsLicencaTests is already where the copies point, and these classes already call across to other test classes (JobsUpitiTests, JobsDokumenti2Tests, JobsPOSTests, JobsBezMenija2Tests), so a qualified call fits the existing style.

One thing needs checking before anything else. The helper in JobsLicencaTests has to be Shared and reachable from the other classes. If it is Private there, it must become Friend or Public, or none of the new calls will compile. Its signature also has to match the one the copies use, a String and an Action, so the call sites only change the qualifier and keep their lambdas untouched.

The call sites include a few patterns the shared helper has to handle the same way. In JobsLicenca5Tests, "LoyaltyTabCO" is granted inside a call that has already granted "PotrosackeKartice". The "remove only if it was not already there" rule keeps nested grants of different options separate, and the same rule would protect an outer grant of the same option. JobsLicenca4Tests loops over {"", "JaldaVan"} and passes an empty string as the option. That simply adds and removes an empty entry, and it should keep working exactly as before. Some calls assign to a captured variable inside the lambda, such as tekstovi and tekst. That does not depend on where the helper lives. Because the Finally block is kept, a failing assertion inside posao still leaves the option set as it found it, so a failure does not carry over into later tests.

Beyond the four classes, I should search the test project for any other private SaLicencom and change those the same way. After the deletions I need to see whether System.Reflection is still imported and used in each file. In JobsLicenca4Tests and JobsLicenca5Tests, Ucitaj and Pritisni still use BindingFlags, so that import stays. In the other two files it needs a look.

For verification, the existing licence tests are the check. Every test that used a local copy should pass unchanged, because the behaviour is the same. If I want to pin the helper down directly, a small test in JobsLicencaTests could check that an option not granted before is granted during posao and gone afterwards, including when posao throws. It should also check that an option already granted before the call is still granted after it.